The widget tests that check what a command sends to the core, and how it handles the reply, reach their fake core through a standalone helper of their own. Every such test should use the same fake core that the core pipe tests already own. That leaves one place that answers on the pipe, so tests don't compete for it or drift apart.

Today each test arms the fake core with `InTestCore.Answer(reply)`. The returned task gives back the request text the command wrote, and the test awaits it to compare against the exact JSON expected or to check that it contains an expected fragment. This applies to the context-menu disconnect test, the single offline-folder subscription test, and the eviction-threshold configuration test in another file. Having a separate helper means a second piece of code probably stands in for the same pipe endpoint that the pipe tests manage. Two owners of one endpoint is fragile, especially if tests run concurrently. I am routing these calls through `CorePipeTests.Core.Answer` instead of wrapping or duplicating the old helper, so the pipe tests' instance is the single source.

The call shape and the return value used by the assertions stay as they are. Only the receiver changes, and the expected request strings and result checks remain untouched. That means the tests still pin down the exact command name and parameters, including `action_source` as `context_menu` and the one-element list for offline folders. Every other caller of `InTestCore` needs the same switch. Once none remain, the old helper can probably go. I still need to confirm that these tests share the pipe tests' collection, so access to the shared core is serialized.